Validation of a scene node state crashes with a null reference when its mesh has an animation but the design visualization has no scene design assigned. Validation should finish without errors. It should skip the animation-speed-vs-frame-rate warning when there is no frame rate to compare against.

The check that warns when a mesh animation's speed exceeds the scene's frame rate guards sns.Mesh and sns.Mesh.Animation against null. It then reads designViz.SceneDesign.FrameRate without checking SceneDesign. When a design visualization has no scene design, that dereference throws, and the whole validation pass fails. The user gets an exception instead of a list of warnings. The simplest fix is to add designViz.SceneDesign != null to the same short-circuit chain, ahead of the FrameRate access. That matches the style of the existing guards. I could fall back to a default frame rate, but there is no obvious value for it, and I would rather not invent a threshold. Skipping the warning when there is no frame rate is the honest outcome.

Other checks in this method may also touch designViz.SceneDesign and probably need a look. A test should validate a node whose mesh has an animation while SceneDesign is null, and expect no exception and no W_SCENENODESTATE_ANIMATION_SPEED_TOO_HIGH_2 warning. It should also confirm the warning still appears when a scene design exists and Speed is above FrameRate.